The TCP client can stall and leak. A queued message larger than the send buffer never fits, so it and every message behind it wait forever. When a connect times out or fails, the half-open socket is left open. Leftover receive state from an earlier connection can also carry into a new one. Oversized messages should be sent, and failed connects should release their sockets.

The send loop copies messages from mSendQueue into mSendBuffer whole and in order, and stops at the first one that does not fit. That is fine for a message that only has to wait for the buffer to drain. A message longer than mSendBuffer.Length, though, never fits, even into an empty buffer, so the queue jams for good. I considered splitting large messages across passes, but the loop is built around whole-message copies. The smaller fix is to grow the buffer to data.Length only when mSendSize is 0, so the big message goes out alone and ordering still holds. If earlier messages are already buffered, it simply waits for the next pass. The buffer stays at the larger size afterwards, which I accept, and the class summary should stop calling the buffer fixed.

On connect, the timeout handler calls Close(), but the socket being connected is probably not yet mSocket. So I close the socket passed as the wait's state, if it is one. I also close the socket in the EndConnect failure path. I replace mRecvStream with a new MemoryStream rather than truncating it, probably so that nothing still holding the old stream from a previous connection shares the new one. Any code that caches mRecvStream still needs a look.

Tests should check that an oversized message and the messages behind it are sent in order. They should also check that a connect which times out or fails leaves no open socket.